Settings sliders report raw, unclamped values to their listeners, so pressing left repeatedly past the bottom (or right past the top) sends numbers outside the allowed range. The fill bar is also wrong whenever the minimum is not zero. Listeners should only ever see in-range values, and the bar should show the true position within the range.

In EHSlider, the update method clamps Value into r_Value between MinValue and MaxValue, but then invokes OnValueChanged with the unclamped Value. Anything subscribed, such as the mixer hookup, probably gets out-of-range numbers when the user keeps stepping past an end. The fill fraction is r_Value divided by (MaxValue - MinValue) without subtracting MinValue first, so it is only right when the minimum is zero. I'll pass r_Value to the event and compute (r_Value - MinValue) / (MaxValue - MinValue). That fixes it at the point of emission, rather than asking each listener to clamp on its own.

The settings test already presses leftArrow many times on Sound Effects Volume, which goes past the bottom. I'll subscribe a list to OnValueChanged on every EHSlider found by FindObjectsOfType before typing the keys. Then I'll assert that the largest value reported is 10 and the smallest is 0. That proves nothing outside the range leaks through to listeners.